The server selection list on the pre-login screen builds each server entry from a plain button prefab. That does not behave like a proper list item inside the scroll list. Server entries should act as real list items, so that selecting, highlighting and scrolling work as users expect.

Right now the prefab field ServerItemPreb is typed as UIButton. For each LoginGameServer in the response, the code instantiates that prefab, casts the clone to UIButton, sets Text and Data, and hooks OnClickServerItem through SetValueChangedDelegate. The items then presumably go into the UIScrollList named ServerList. A generic button is probably the wrong element for a scroll list, which likely expects list-aware items for selection state and layout. The simplest fix is to type both the field and the cast as UIListButton. I am assuming UIListButton also exposes Text, Data and SetValueChangedDelegate, but that still needs checking.

Other places need a look too. The prefab asset, and the inspector reference to it, must actually carry a UIListButton component, or the field will be null or the cast will fail at runtime. OnClickServerItem may also cast its argument to UIButton, so it needs checking. A test should confirm that every server appears, that clicking an entry passes the right server data, and that the list scrolls and selects properly.